The world-space line width that GetWorldLineWidth computes comes out wrong. The screen width is read as a value in inches, but it is then converted to pixels as though it were points. Lines drawn at a uniform screen width therefore get the wrong thickness in world units. The width should be treated as inches throughout.

GetWorldLineWidth reads UniformLineWidthScreen as a scalar in MetricUnit.Zoll, which is inches. It then passes that number to LTDrawing.Extensions.ChangeUnit with GraphicsUnit.Point as the source unit, converting to pixels at g.DpiX. An inch value handled as points comes out far too small, so every world line width is scaled down by the inch-to-point factor. The doc comment repeats the mistake by saying "points to pixels". The simplest fix is to make the source unit GraphicsUnit.Inch, which matches how the value is read. I could instead read the width in points, but the rest of the method, and probably its callers, expect inches, so I'll keep the read as it is and correct the conversion and the comment.

I am leaving the division by Elements[0] alone. A rotated, skewed, or zero-scale transform is still mishandled there, as the comment already notes. A test should use a known DpiX and an identity-scale transform, then check that one inch of screen width equals DpiX world units.